The Excel export templates are keyed by an inconsistent mix of names such as OrderAnalytic, Billing, ReportCutting and PeriodCompararion. The Order Analytic export should use the same consistent naming as the other report exports, so each export maps clearly and predictably to its Excel template.

The export handler in OrderAnalyticView builds its dictionary with BuildReportDictionary and calls AccompanimentView.Export with TemplateType.OrderAnalytic and "report_template_order_analytic". The TemplateType members are being reorganised under an EXCEL_ prefix, and the ABC views, cutting, billing and complete-position views are moving to matching members. The four ABC comparison views all share "report_template_abc_period_comp", so they now point at one EXCEL_ABC_period_comp value. I switch this call to EXCEL_Order_Analytc. The spelling is unclear, but it has to match the enum declaration exactly. The template name and file-name format stay as they are.

The view also imports CALVITOR.CP.Model, and the name Customer probably now resolves in more than one namespace. So I add a Customer alias to CALVITOR.Model.Customer next to the existing Order alias, as the sibling views do. I still need to check that every caller of the old enum names has been updated. A test should confirm that Order Analytic export still resolves to its template and writes a file.